The tree utility helpers are reached through a class and methods with meaningless names (KXF5.aXF3, cXFN, HXFM, fXFO, PXFx, TXFR). Every caller in the tree, radial, multi-page and bundling code has to guess what they do. Give them descriptive names so the call sites read as what they do: tree test, subtree listing, root, tree edges, center. Behaviour must not change.

In this file the tree-component code calls KXF5.aXF3 with false when all edges are undirected and with true when the graph is not mixed, to test whether the whole graph is one tree. It iterates KXF5.cXFN(graph, !allUndirected) to collect subtrees at or above minimumSize. GetRoot falls back to KXF5.HXFM(graph) when agSg is null. The names say nothing, which is the whole problem. I'm renaming the class to TreeAlgorithms and giving its members names based on how callers use them: IsTree, GetSubtrees, GetRoot, GetTreeEdges, GetCenter and GetCenterRoot. I'm renaming rather than wrapping the old names in aliases, because aliases would leave two names for the same thing.

The rename touches every caller across W3 and the zaldaNia layout namespaces. Some use the fully qualified W3.KXF5, so a plain search for KXF5 should catch them all, including files I haven't opened yet. Argument order and the directed flags stay exactly as they are, so behaviour cannot shift. A compile check plus the existing tree, radial and multi-page layout tests should cover it. No new test is needed beyond confirming that results such as root choice stay identical.